An RPC target class that declares overloaded public methods breaks method registration. Calls also fail when an array argument arrives as a typed array such as int[] rather than object[], or when null is passed for a nullable parameter. Such calls should succeed.

Today the dispatcher registers exported methods with methodInfos.Add keyed by method.Name. A second overload with the same name throws on the duplicate key, so the whole target is unusable. Since a call names only the method, I'll keep the first overload found with TryAdd and note that in a comment. That is simpler than resolving overloads by argument types. The array branch casts the argument to object[], which fails for an int[]. Treating it as an Array and using GetValue handles both. A null argument hits ImplicitCast, which calls value.GetType() and throws; a null-conditional fixes that. Convert.ChangeType must then be skipped when the argument is null and the parameter is Nullable, leaving null in place.

The test adds two Count overloads taking int[] with int?, and long[] with long?. It asserts that Count with new[] { 4, 5 } and null returns 2. The result is 2 whichever overload gets registered, so it covers the typed array and the null nullable without depending on reflection order.